Running setup SQL scripts sometimes breaks batches in the wrong places. Any "go " followed by a space is treated as a separator, even inside a statement, comment or string, so valid scripts get cut mid-statement and fail. An uppercase "GO " with a trailing space is missed. Batches should split only where a line holds nothing but GO, in any case.

Today RunScript splits the script with string.Split on a fixed array of separators such as "GO\r\n", "GO\t" and "go ". These are plain substrings, not line-anchored, so "go " matches anywhere. A word ending in "go" followed by a space, or text in a comment or literal, therefore cuts a batch. The uppercase list has no "GO " with a trailing space, so a GO line with trailing blanks and no newline straight after it is missed. The case coverage is also uneven: mixed case like "Go" never matches. Each piece then runs through one SqlCommand, and a broken piece throws and stops the rest.

I mean to replace the array with Regex.Split using ^\s*GO\s*$ under Multiline and IgnoreCase. That matches only lines holding GO alone, with any case and surrounding whitespace. Adding more entries to the array cannot fix this, because substring matching has no idea of line boundaries. With Multiline, $ matches before "\n" but not "\r", and the \s* around GO absorbs the "\r" of CRLF endings. Because \s also matches newlines, a match can eat neighbouring blank lines, which is harmless. The existing Trim check still skips empty pieces, so dropping RemoveEmptyEntries is fine. GO with a repeat count like "GO 5" is not treated as a separator, as before.

Tests should cover these cases:
- "go " inside a statement stays in its batch.
- Lowercase, uppercase and mixed-case GO lines all split.
- A GO line with trailing spaces splits.
- CRLF and LF endings both split.
- A trailing GO leaves no empty batch to run.